The hero spawn commands build the HeroSpawnedSignal payload by passing the filled cells into InternalList's constructor. That construction path is changing, so these call sites must still dispatch a fresh list holding exactly the filled cells, or hero-spawn listeners receive wrong data.

Today, after the grid service returns filledCells, the command wraps them with new InternalList<SpawnZoneVO>(filledCells) and dispatches that. The comment says the list is wrapped in a new instance for the signal, so listeners must never share the grid's own list. Since InternalList is changing elsewhere, probably so that the constructor no longer takes a source collection, I will use collection-initializer syntax, new InternalList<SpawnZoneVO> { filledCells }, which keeps the separate instance. That only compiles if InternalList is enumerable and has an Add overload that takes filledCells' type. I still need to confirm that overload exists and that it appends every cell rather than adding the collection as one item.

The same pattern sits in the other spawn command, which also dispatches HeroSpawnedSignal, so I am changing both. Everything else stays as it is. The log signal still reads filledCells.GetBottomLeftOccupiedCell() from the original list, not from the copy. A test should check that the dispatched list is a different instance from filledCells and holds the same cells in the same order. It should also check that a multi-cell spawn arrives with every cell, not just the first.